The My Page top display has a lesson-time element whose title and label never show up correctly. The lesson-time container needs to start hidden, like the election button next to it, and its title and time label need to be placed inside that container. Then the lesson time shows only when it applies, grouped as one unit instead of stray loose pieces.

The table of Spec entries tells the player how to wire scene fields: which owner type, which field, whether it starts Hidden, what it sits Under, and which events map to which methods. MyPageTopDisplay already has an entry that starts electionButton hidden. ElectionButton has an entry that groups ticketNumBadgeBg and ticketNumLabel under ticketNumBadge. Nothing covers lessonTimeObj or its children yet, so those fields probably end up visible from the start and not parented to their container.

I'll follow the same two-entry pattern the election button uses. One entry marks lessonTimeObj on MyPageTopDisplay as Hidden. A second puts lessonTimeTitle and lessonTimeLabel Under lessonTimeObj, using the comma-separated form the table already accepts. Parenting under the container means showing or hiding lessonTimeObj carries both children with it, so nothing needs to toggle them one by one. I still need to check that these field names match the MyPageTopDisplay members exactly. A quick test should confirm the lesson-time group starts hidden and that its two children sit under lessonTimeObj.